Camera shake moves the view to the wrong place: the view translation gets the camera's raw position, so the sign is wrong and depth is lost. After the shake ends the camera stays locked to a hand-made matrix and stops following its transform. Shaking should jitter around the camera's true view, and ending the shake should restore normal camera behaviour.

Today the CameraShake setter writes transform.position.x, y and z straight into m03, m13 and m23 of worldToCameraMatrix, both when shaking and when "resetting". That is not what a view matrix holds. Its translation is the negated position with z flipped, so a camera at (1, 2, -10) should have m03 = -1, m13 = -2 and m23 = -10, not 1, 2 and -10. Worse, assigning worldToCameraMatrix pins it, so the camera then ignores later transform moves. I plan to call ResetWorldToCameraMatrix for the reset case. Before shaking I also reset, then add the random offset to the real matrix instead of rebuilding the translation by hand. That keeps rotation correct as well.

The test in SmallComponentTests has to move to the real signs. With shakeAmount 0.5, m03 lies in -1.5..-0.5 and m13 - m03 stays at -1, because both axes get the same shakenValue. m23 stays exactly -10, probably because z is not shaken by default. Setting the same amount again resets the matrix. Moving the camera to (3, 2, -10) must then give -3, -2, -10, which shows the matrix follows the transform again.